The version-response handler in MainClient uses the cryptic local name `vrm` for the decoded version response. This makes the out-of-date checks and game-data update path harder to read. Give it a descriptive name in line with a wider readability cleanup of abbreviated locals, with no change in behaviour.

OnVersionResponseMessage reads a VersionResponseMessage from the incoming DVNMessage into a local named `vrm`. It then branches on isOutOfDate, logging an error and returning. If isOutOfDateGameData is set, it decompresses gameDataJson into GameData and saves it to file. The abbreviation forces a reader to look back at the declaration to know what each check is testing. I'm renaming it to `versionResponseMessage`, which matches the type name. I'm doing the same kind of rename elsewhere in this pass, for example `o`, `R`/`C`, `godId` and `weaponsDatum`.

This is a local rename only, so every use inside the method has to change together: the two flag checks and the gameDataJson access. Nothing outside the method refers to the local, and control flow, log text and the GameData.FromJson call stay as they are. No new test is needed beyond checking that the project still compiles. Existing behaviour for out-of-date clients and stale game data should stay the same.